The Test scene's setup builds its own "TestRegister" object by hand instead of sharing the common helper that every other scene uses to assemble that object. Its copy differs only in giving it a real SoundManager in place of the sound driver, so the two recipes can drift apart whenever a driver component is added or reordered. I want the Test scene to build its register through the shared path, still ending up with a real SoundManager. The "MachiCon" registration should also be brought in line with its neighbours.

Right now `TestRegisterObject()` creates "TestRegister" and adds `ViewManagerDriver`, `ConnectManagerDriver`, `SoundManagerDriver`, `BLEManagerStub` and `TestRegister`, in that order. `Test()` repeats almost all of this inline. The only real difference is that it calls `Sound(reg)` for a real SoundManager, which TestMain uses, instead of the driver. A second difference is accidental: the sound piece is added after `BLEManagerStub` rather than before it. Two copies of one recipe is the cause of the drift risk.

I'll give `TestRegisterObject` an optional `realSound` parameter that defaults to false. When it is true, the helper calls `Sound(test)` at the point where it would otherwise add `SoundManagerDriver`. Every existing caller that passes nothing keeps exactly the same components in the same order. `Test()` then just calls `TestRegisterObject(true)`. The sound component now goes in before `BLEManagerStub`, which brings it in line with the other scenes. I'd still want to check that nothing in `Sound` or in component initialisation depends on that old ordering. I'm choosing a flag over a separate helper because the difference is one component, and a second helper would reintroduce the duplication. I'll also update the `Test` doc comment to say why the real SoundManager is needed.

Separately, the "MachiCon" registration wraps `MachiCon` in a lambda for no reason, while every neighbour passes its method group directly. So I'll pass `MachiCon` directly too. A test should check that the Test scene's register has a real SoundManager and no `SoundManagerDriver`, and that other scenes' registers are unchanged.